The example program walks through discovering media routes, selecting one, and driving playback. It never shows the toolbar cast button that most apps actually use. I want the example to cover that button as well. Clicking it before a route is selected should bring up the route chooser, and clicking it after selection should bring up the controller for that route. The example should print a line to the console so a reader can see each dialog being requested.

Today the example builds a selector, lists the router's routes, takes the last one as "kitchen", selects it, and then sets its volume, sends a ping intent and uses a RemotePlaybackClient. The user-facing piece is missing. That is MediaRouteActionProvider with its MediaRouteButton, which picks between the chooser dialog and the controller dialog depending on whether a non-default route is selected. The natural place to show it is around the existing kitchen.Select() call. I click the button once before selection and once after, so one run shows both outcomes without needing a second route. The provider needs a FragmentActivity, because the button shows its dialogs through a support fragment manager. A plain Context probably throws on click, which is what the accompanying ButtonNeedsAFragmentActivity test expects. So I construct it with a new FragmentActivity rather than the application context. I need the Android.Support.V7.App using for these types.

To make the behaviour visible without inspecting UI, I plug in a small MediaRouteDialogFactory subclass. It overrides OnCreateChooserDialogFragment and OnCreateControllerDialogFragment, logs which one was asked for, and defers to the base implementation so real dialogs are still produced. OnCreateActionView must be called first, so that the MediaRouteButton exists before I click it. The tests should pin down that the first click yields only "chooser", that the chooser uses the provider's selector and is showing, and that after selecting a route the second click adds "controller" titled with that route's name.